In the CSV export routine, the export entries and field names sit in locals named `list` and `list2`. Readers have to trace each one back to find out what it holds. The locals should have descriptive names, and the export's behaviour must not change.

Right now the export method puts the result of CsvExporter.GetTargetObjects(settings) into `list` and the field names from PluginManager.Instance.GetExportFields(settings.TargetType) into `list2`. It then passes both to WriteHeader and CsvExporter.WriteRows. `list2` is used for both the header and the rows, so it is easy to pass it in the wrong argument position. I'm renaming them to `targetObjects` and `exportFields`, which match the names of the calls that fill them. I'm leaving `text` (the delimiter) and `writer` alone because this is only about the two lists. The same kind of renaming is being done in other files too.

This is a rename only. The calls, the argument order, the HasHeaders check, the comma fallback and the ordering where both lists are fetched before the file is created all stay as they are. I should confirm that nothing else in the method still refers to `list` or `list2`. Existing export tests that compare header and row output should keep passing as they are. No new test is needed beyond that.